Each sign-up panel keeps its own copy of the same form: the eight inspector fields for the title, the button label, and the e-mail, password and confirm labels and inputs. It also repeats the same label and hint setup and the same check-then-send step. The VelneVia binding panel is one of these copies, along with the plain VelneVia sign-up and the GalroTra binding panels. I want the form written once and shared by these panels, so a fix to the form or its checks lands everywhere. Each panel's behaviour, button text and account type must stay as they are.

Right now VelneViaSignUpBindingController derives from UIRootComponent and declares its own titleTrans, signUpLabelTrans, accountLabelTrans, accountUIInput, passwordLabelTrans, passwordUIInput, confirmLabelTrans and confirmUIInput. Init sets the title and labels from LanguageManager, using "dialog_button_sign_up" for the button, and fills in the input hints. OnSignUp calls VelneViaSignUpController.CheckInput, shows the tip through WeakTipController if there is one, and otherwise calls VelneViaSignUpController.SendAccount with AccountType.Velnevia and SignUpSuccess. The plain VelneVia panel has the same code. The GalroTra binding panel differs only in its button key, "dialog_button_binding_account", and in AccountType.GalroTra.

I'll pull this into an abstract SignUpFormController based on UIRootComponent. It holds the eight fields, an InitForm(buttonKey) method and a SendForm(accountType, onSuccess) method. The static CheckInput and SendAccount stay on VelneViaSignUpController, and the base class calls them there. Passing the button key and the account type in as arguments keeps each panel's differences in its own file. A helper that each panel calls with its own inputs would still leave the fields duplicated, so a base class is the better fit.

The field names stay the same so the inputs still bind to the panels. These are NGUI inspector references, though, and I still need to check that the prefabs behind GUI_PATH keep them after the move to a base class. SignUpSuccess and the 451 binding step are not touched. For testing, each of the three panels should still show its own button text. A bad form should show the tip and send nothing. A good form should send the right account type to 401, reach the right success handler, and bind afterwards where the panel does that.